The test data builder for NAS files can only produce one fixed Flurstück. Its number, Flurstückskennzeichen and object id are hard-coded, the GML ids of its geometry are always "F1S" and "F1C", and there is no way to give it relations such as istGebucht, weistAuf or gehoertAnteiligZu. That blocks tests with several parcels in one file, or parcels linked to Buchungsstellen and addresses. I want to build any number of parcels with their own id, Kennzeichen, Zähler, start time and relations. Existing tests that use the single default parcel must keep working unchanged.

Today AddFlurstück appends one AX_Flurstueck to the given text. It uses the object id DEBBAL680003HZG6, Zähler 7, Kennzeichen 07256600000007______ and the timestamp 2013-01-31T04:33:53Z. The geometry is a fixed rectangle inside a gml:Surface with id "F1S" and a gml:Curve with id "F1C". Gemarkung 072566, Flur 0, the area of 6229.00 m², the Entstehungsdatum and the Gemeinde are fixed too. The object closes right after gemeindezugehoerigkeit, so there is no place for relations. Calling it twice gives two identical parcels with duplicate object ids and duplicate GML ids, which is useless for a test about several parcels.

I want a general builder that takes id, kennzeichen, zaehler, beginnt and a string of relations. AddFlurstück becomes a thin wrapper that passes the current values and an empty relation string, so callers keep their default parcel. The GML ids of Surface and Curve are built from the object id plus "S" and "C". Each parcel then gets its own ids in the same document, the same way the point builder already makes "P" ids from its id. This does change the default parcel's ids from F1S/F1C to DEBBAL680003HZG6S/C. I need to check that no test compares against those literal ids.

For the relations I pass in finished lines rather than separate parameters for istGebucht, weistAuf and the rest. The set of relations differs from test to test, some can occur more than once, and a fixed parameter list would keep growing. To build the lines I add a small Relation(name, id) helper that writes the element with an xlink:href to urn:adv:oid:id. The Punktort builder already writes istTeilVon with exactly that pattern inline, so it switches to the helper. Its output stays the same, and there is one format for relations. The relations go after gemeindezugehoerigkeit and just before Objektende. I should check that the parser reads them wherever they appear inside the object.

Geometry, area, Gemarkung, Flur and Gemeinde stay the same for every parcel. That is fine for tests about relations and numbering, and the doc comment should say so. If a test later needs different areas or positions, the builder can grow then. Tests must not treat the shared geometry as a sign that two parcels are the same object. An empty relationen string must produce exactly the old element structure, apart from the new GML ids. Callers are responsible for making kennzeichen and zaehler agree with each other; the builder does not check this.

Richer parcel fixtures also exercise the CSV export harder. In the export, an empty Koordinaten string currently adds only one empty field, where a present coordinate pair fills both Rechts and Hoch. That would shift every later column by one. The export therefore writes ";" when Koordinaten is empty, so both columns stay empty and the rows stay aligned.

Tests should pin down several things. The default parcel from AddFlurstück still parses to the same Kennzeichen and number. Two parcels built with different ids and Kennzeichen in one file are read as two separate parcels. Relations passed in are resolved, for example an istGebucht to a Buchungsstelle shows up in the output. Punktort output is unchanged after moving to Relation. A parcel row without coordinates has the same number of CSV fields as one with coordinates.